When the spanning tree runs out of breakable edges before reaching the requested cluster count, the cutting loop never stops. Instead it should finish early and return fewer clusters than asked for, rather than hanging or failing, whenever no breakable edge is left.

The loop keeps cutting until iClusters reaches m_iNumClusterDesired. A cut only counts when it succeeds. A refused cut marks the edge unbreakable and does not raise the count. After each pass, FindMostInconsistantOne picks the next edge, and the existing comment admits that a null result is not checked. If every remaining edge is unbreakable, or there are simply fewer edges than the target needs, most becomes null. The next pass then either spins forever with the count unchanged or fails on the null edge, depending on how the cut step treats null. I should confirm that inside the loop body.

The simplest fix is to break out of the loop as soon as most is null, right after the lookup. The caller then gets whatever trees exist so far. I prefer this over lowering m_iNumClusterDesired ahead of time, because we can't know how many edges will be refused until we try them. The first most, taken before the loop, might also be null. The check runs at the end of each pass, so the cut step still needs to tolerate null, probably by refusing it. I'll update the comment to describe the early stop. A test should build a graph with fewer breakable edges than the desired cluster count and check that the call returns, with that smaller number of clusters.